Two places in the terminal plugin fail badly. Building the property display text crashes when the terminal reports more than one pending update, because each property key can hold only one value and a second entry for the same key is refused. In log-on, when the connection fails and the follow-up status lookup also fails, the status error replaces the real log-on error. The connection is then never marked disconnected. The property text should show the latest pending update without error. A failed log-on should always record the real cause, mark the connection disconnected, and report the failure through the plugin's usual error handling.

GetPropertiesAsync loops over updateManager.PendingUpdateInformation and writes each field into the properties dictionary with Dictionary.Add. The keys are fixed values such as EAMProperties.PendingUpdateAvailable, DeviceId and Version. With one pending update this works. With two, the second pass calls Add for a key that already exists, and Dictionary.Add throws on a duplicate key, so the whole method fails. The doc comment even warns that each key holds one value per call. It does not say that breaking this rule is fatal.

Within the current shape of the output, the dictionary can only show one update per key. A list, or keys per update, would change the return type and every consumer, which is more than this fix needs. I'll switch to indexer assignment, so a later pending update replaces the earlier text and no exception is raised. I'll reword the comment to say that. The "NO PENDING UPDATES" branch also uses Add. It only runs when the array is null or empty, so the loop wrote nothing. Other code earlier in the method could still have set that key, so I'll guard it with a ContainsKey check on PendingUpdateAvailable. That way it cannot collide, and a pending-update marker is never overwritten.

In LogOn, the general catch calls Service.RetrieveStatusAsync first, before it logs anything. The comment already admits this lookup can throw when the service is unreachable, which is exactly when log-on fails. If it throws, the original exception is never logged and OnConnectionStatusChanged(ConnectionStatus.Disconnected) never runs. The caller then gets the status error instead of a noconnection EAException wrapping the real cause. I'll log the original error first. Then I'll do the status lookup inside its own try/catch, log either the status or why it was unavailable at Trace level, and always raise Disconnected afterwards.

Both catch blocks currently throw a new EAException directly. I want the failure to go through ErrorHandler.ProcessException with the same noconnection code and message, and "LogOn()" as the context, as I expect other operations in the plugin already do. In the general catch I'll keep the original exception as the inner exception. I still need to check what ProcessException does. If it always rethrows, callers see the same thing as before. If it only records or reports, LogOn will now return normally after a failure, and callers that relied on an exception to detect a failed log-on need a look. The EndpointNotFoundException branch still does not raise Disconnected. I'm not changing that here, but it deserves a check.

Edge cases: a PendingUpdateInformation array with one entry behaves as before. An empty or null array still yields "NO PENDING UPDATES" unless something set the key earlier. If the status lookup hangs rather than throws, the catch block will wait on it. The extra try/catch does not change that.

Tests should cover these cases. Two or more pending updates must return without throwing, with the values of the last entry. No pending updates must give "NO PENDING UPDATES". In LogOn, a general failure where RetrieveStatusAsync also throws must still log the original error, raise Disconnected, and pass a noconnection EAException with the original inner exception to ErrorHandler.ProcessException. An endpoint-not-found failure must go to the same handler with the noconnection code.